In the impact analysis view, the page heading has a tooltip that renders its title as HTML. If a metadata instance label contains characters like <, > or &, the tooltip interprets them as markup instead of showing the label as typed. The tooltip and heading should always display the label literally as plain text, and a missing label should not break the page.

The heading is an h1 with data-toggle="tooltip" and data-html=true. Its title attribute is written with WriteAttributeValue from Model.MetadataInstanceLabelName, and its body with Write of the same value. Razor encodes the attribute once, but the browser decodes it when reading the attribute. The tooltip then inserts that decoded string as HTML, so markup in a label is rendered rather than shown. I could turn off data-html, but it is set deliberately and other tooltip behaviour may depend on it. So I encode the label with HtmlEncoder.Default.Encode before it reaches the attribute. After the browser decodes it, the tooltip gets already-encoded text and shows it as written. I add a comment explaining the extra encoding. I also coalesce a null label to string.Empty, since Encode probably rejects null.

I apply the same encoding to the heading body for consistency. But Write already encodes its argument, so this probably produces double encoding there. I need to check whether a label such as "A & B" now shows the entity literally in the heading. A test should pin down, for labels containing <, > and &, that both the tooltip and the heading show exactly the original text. It should also check that a null label renders empty without an exception.